The point support converter no longer builds, because the shared enums it uses have renamed their members. It still refers to DetachEnum.NOT_DETACH and Motion_type.MOVE. These names need to match the current enum definitions so that point supports import again. Each point support should still come in with no detach, and movement and rotation springs and plastic limits should still be told apart correctly.

The point support converter builds its connection with Detach set to DetachEnum.NOT_DETACH. It decides whether a rigidity group's spring and plastic limit act on movement or on rotation by comparing Rigidity_group.Type with Motion_type.MOVE. Both enum members are gone now. The line support converter and the detach mappers are moving to DetachEnum.None, the XLocalDirection… members and Motion_type.Motion, so these references break the build. The intent here is "no detach" and "translational group", and those correspond to DetachEnum.None and Motion_type.Motion, so I rename the references and leave the logic alone. When the type matches, movement takes the stiffness and rotation gets a zero Stiffness. Only the movement plastic limit is set in that case.

The else branches stay as they are. Any non-Motion value still counts as rotation. A test should read one translational and one rotational rigidity group and check which slot gets the stiffness and which gets zero. It should also check that Detach comes out as None. The remaining callers of the old names still need a look.